The light beam trailing each flyer ship is sized from an unrelated value, so it no longer lines up with the glowing sphere at the ship's tail. It should start right at that sphere and run straight back behind the ship, at every ship scale.

In World, each flyer is built from parts scaled by spd: the wing, the tail fin, a sphere at z = -8·spd, and a beam cube centred at -8·spd - 40·spd. The beam's depth is currently Behind·spd. Behind is probably a distance meant for something else, so the beam's depth has nothing to do with its 40·spd offset. A centred cube only begins at the sphere when its full length is twice that offset. With any other length, the beam either floats clear of the sphere or pokes forward through the ship.

I'm setting the depth to 80 so that 80·spd tied to the 40·spd offset runs the beam from the sphere back to -88·spd for any spd. I'm keeping it as a literal next to the offset rather than adding another shared name, because it only makes sense paired with the 40 here. Other places that use Behind still need a look to confirm they mean the original quantity. A check should confirm that the beam's front face sits at the sphere centre for both small and large spd values from the spawn loop.